The Utils helper exposes the user's offset view mode (ticks, points and so on) under many duplicate property names, including one with an unclear generated-looking name. Callers should all read the one real setting, Utils.OffsetMode, so that it has a single clear name and the redundant aliases can go.

Today Utils has DefaultOffsetMode, OffsetModeView, offsetModeView, OffSetMode, StopOffsetMode, OffsetModeValue, OffsetInSLTP and a property with an unclear name. Each one only gets or sets Utils.OffsetMode. The chart control uses DefaultOffsetMode to build offsetLimitPrice with symbol.PointSize. The order entry code uses it both for the SL/TP default mode and in the PriceCalculator.ToOffsetType calls. Because every alias goes straight through to OffsetMode, pointing those callers at Utils.OffsetMode changes nothing at runtime. After that, the redundant aliases can be deleted.

I am keeping PriceFormat, DefaultStopLossLimitOffset and DefaultStopLimitOffset as they are. Any other callers of the removed names still need a search across the project, because a missed one will break the build instead of failing quietly. Tests should check that offset defaults and SL/TP prices are unchanged whichever mode is set, Tick mode in particular, since a value there is scaled by the point size.